The tactic panel's sprite setup reuses one local variable, temObj, for every texture it loads: field layouts, passing styles, mentality and play style. The name says nothing about what the variable holds, and it reads like a generic object, though each value is a Texture2D that gets turned into a sprite. Other panel scripts have the same problem with throwaway names such as test, obj1, some, up1 and tempSprite. Please rename it so the code says what it handles. Behaviour, load paths and array order must stay exactly as they are.

The setup method that fills the picture arrays loads eighteen textures from Resources under "Match/". That is five for arrOffensiveImg, three for arrPassingImg, five for arrMentalityImg and five for arrStyleImg. Each one is cast to Texture2D and wrapped in a Sprite covering the whole texture with a centred pivot of (0.5, 0.5). One local, temObj, is declared with var from the first load and reassigned before every later Sprite.Create. The comment above it says the array order must match the option order the server sends, because one index picks both the text and the picture.

Nothing is broken here. The problem is readability. "temObj" suggests a temporary GameObject or a loose object, but it always holds a Texture2D. Anyone reading a Sprite.Create call has to look back to find out what is being sliced. The same cleanup is happening in other panels: the flag and overall helpers in the player panel move to a plain texture local, and throwaway names like test, obj1 and some/up1/up2 become row or trendSame/trendUp/trendDown. I'll use the same word, texture, here so these scripts read alike.

I could go further and fold the eighteen near-identical load-and-create pairs into a helper that takes a path and returns a sprite, or loop over an array of paths per category. That would be shorter, and the repetition invites it. But it changes the structure, and it blurs the explicit index-to-path mapping that the comment warns about, where the order is tied to the server's option order. A pure rename keeps every path, index and call exactly where it is. That makes the change easy to review and carries no risk of reordering the arrays. A helper can come later as its own step.

The edge cases to watch are the ones a rename could disturb. The odd path "Match/mentality_nornal" looks like a typo, but it names an asset on disk, so it stays byte-for-byte. Fixing the spelling would make Resources.Load return null and then break Sprite.Create when it reads width and height. The new name "texture" must not shadow a field or property of the class in this method. I need to check the class for any member called texture, and since this is a MonoBehaviour, also confirm that no inherited member in the Unity version in use makes the local confusing or draws a compiler warning. Every use in the method has to be renamed, including both the width and height arguments on each line, or the build fails.

Nothing else has to change with this file. The variable is local to the method and has no callers outside it. The renames in the other panel scripts are independent, apart from sharing the naming style.

There is no behaviour to test, because the sprites produced are identical. The check worth making is that the project compiles and the tactic panel still opens with all four rows of pictures showing, in the same order as before. A simple editor or play-mode check could assert that, after setup, all eighteen slots across the four arrays are non-null. That pins down that no path was touched by accident during the edit.